Reading price lists from the v_listasprecos view gives wrong results. Every row of one list comes back as the same object, so the products and companies in a list are lost or repeated. Each row the view returns should come through as its own entity, so that price list data shows each product at each company correctly.

ListaPrecoMap maps the view v_listasprecos and declares LisPreKey (lispre_key) as the sole key. The view returns one row for each product of a list at each company. That means many rows share the same lispre_key. Entity Framework sees those rows as one identity and hands back the same tracked instance for each, so the query results repeat the first row. The existing comment already names this risk.

I'll make the key composite: LisPreKey, ProEmpKey (proemp_emp_key) and ProLisPreProCodigo. Company and product are what set the rows apart. Adding just one of them would still merge rows that differ in the other. The comment and summary need rewriting to match. ProEmpKey is mapped as required in the lines I can see. ProLisPreProCodigo's mapping still needs a look, because it must be non-null to serve as a key column. Anything that looks up a ListaPreco by key alone also needs a look. A test should query one list that spans several companies and products and check that the count of distinct entities matches the count of rows in the view.